The unit level cap of 60 is hard-coded as a bare number in the experience-item consume logic, and the same 60 is repeated across other UI screens. Raising the cap means hunting down every copy, and missing one silently breaks level clamping. It should be defined once.

EvriViaConsume checks the cap in two places. It refuses to use an exp item when the projected exp isn't above infoTemp.destExp and infoTemp.destLevel is already at or above 60. Inside the accumulation loop, if destLevel passes the user's rank or 60, it clamps destLevel to the lower of userRank and 60, sets destExp from GdUnitLevelExpInfo at that level, and stops. Every one of these 60s is the same unit level cap. I'll replace them all with Global.MAX_UNIT_LEVEL and keep each comparison operator exactly as it is, so behaviour doesn't change while the value is still 60. The code comment that mentions 60 can stay as prose.

The same 60 shows up in EvriViaUnitInfo_ConsumePopup, Inventory_Consumable, and the MAX label in EvriViaUnitInfo_Info, so they switch to the same constant. The user-rank screens also test against 60, but that is a different idea, so they get their own constant, Global.MAX_USER_RANK. The chat threshold of 5 becomes Global.MIN_CHAT_RANK. One thing to check is that GdUnitLevelExpInfo has an entry at the new cap whenever the constant is raised. Tests should pin the clamp so that destLevel ends at min(userRank, MAX_UNIT_LEVEL), and the error popup should still appear at the cap.